DownloadSingleFile reports failure even when a file downloads fine and isn't deleted afterwards. When something does go wrong, the caller never gets the exception back. The return value should reflect whether the download worked, and the error should reach the caller for reporting.

The function sets resultBool to True only at the end of the If block. That block closes an FtpWebResponse, probably from the delete request, so it likely runs only when deleteAfterDownload is set. A successful download without deletion therefore returns False. Separately, ExceptionInfo is declared ByVal, so the assignment in the Catch only changes a local copy. Callers always see whatever they passed in, most likely Nothing.

I'll make ExceptionInfo ByRef and set resultBool to True after the End If, still inside the Try. Any exception from the download or the optional delete skips that line and leaves the result False. Callers that pass a variable will now get the exception back. I'll still need to check whether any caller relies on its own variable staying unchanged. A test should pin three cases: a successful download without delete returns True, a successful download with delete returns True, and a failure returns False with the exception filled in.